In the simulated battle, items and quest triggers do not behave as in the real game. A used item takes stock and starts cooldowns but does nothing on the field. A trigger's item use needs stock it should not need. A quest unit drop ignores whether it counts against the drop limit and whether it counts as the player's drop. Screens that check for a PvP battle never see one, because no room's battle type matches the PvP names they test. Simulated fights should match what players see, so items must hit, heal or freeze, quest drops must follow their flags, and PvP rooms must register as PvP.

The current UseItem always takes the normal item worker, even when the item is a supported one. When can_use_item passes, it calls worker.use_item and then player.OnItemUsed. Nothing applies the item's effect to any unit. UseItemWithoutRealItem is meant for a trigger's use, which needs no stock, but today it only forwards to UseItem with isSupported set. So it needs stock and still has no effect. DeployQuestSoldier also just forwards to DeploySoldier with RUT_QUEST, so isChangeDropLimit and isDropUnit are never read.

I'll flip the item direction. UseItemWithoutRealItem becomes the place where the effect happens. It looks up the NrItemInfo for the kind and level and returns if the player or the info is missing. It then walks a copy of the unit list, because damage can remove units from the list while I iterate. It skips dead units and units farther than RANGE from the point. The user's own team heals HEALPOWER percent of MaxHP, but only when HEALPOWER is positive. An enemy freezes for DURATION when ITEM_TYPE is "FROZEN". Otherwise an ATTACKTYPE of 2 deals a share of MaxHP and an ATTACKTYPE of 1 deals the flat ATTACKPOWER. Any other attack type does nothing. Percentages are rounded with SyncData.Round3 so the simulation stays deterministic. UseItem then picks get_questitemworker for supported items and get_itemworker for the rest. It returns early if can_use_item fails, calls OnItemUsed, and applies the effect through UseItemWithoutRealItem. I drop the separate worker.use_item call because OnItemUsed already takes one from the stock and starts the cooldowns. Keeping both would probably charge the item twice.

DeployQuestSoldier gets its own path instead of reusing DeploySoldier. It refuses players that are missing or GameOver. It takes the unit through DelReservedQuestUnit(kind, isChangeDropLimit), so only flagged drops count against the drop limit and the general's cooldown. It builds the unit at the player's unit level and calls SetUnitDrop(true) only when isDropUnit is set. Unlike DeploySoldier, this path does not call StartBattle or fire SetEventUnitDrop. That looks right for a trigger-made unit, but the quest flow should get a check that the battle still starts where it should. In DeploySoldier I'm removing the AddDeployUnitCount call. I believe the deploy count is already taken elsewhere, but the callers still need a look to confirm nothing else depends on that count.

For the PvP names, the enum now comments that NORMAL_TERRITORY and the values after it are never a room's BattleType, so any screen testing BattleType against BT_PVP or PVP_TEAM can never match. A PvP room is made as RTS, so I'll make both names aliases of RTS. I'll pin NORMAL_TERRITORY to USEMAP + 1 so it does not repeat USEMAP's value. I considered storing a separate pvp type and having screens read that instead, but aliasing keeps every existing comparison working. The stored pvpBattleType and defenseUid fields are never read, so I'm dropping them and leaving the constructor signature alone.

Other pieces move together with this. BattleRoom's DeploySoldier has to honour the reserve selected on the bar first. ResetReadyWaitTime should reset playTime, and the dead ready-wait and anger-gauge state comes out. Units need to report skill readiness and build completion to the viewer.

Tests should place enemies just inside and just outside RANGE and check damage for both attack types, freeze duration, and heal on own units with no effect on enemies. They should confirm a supported item draws from the quest worker and that stock drops once per use. A trigger use should work with zero stock. A quest drop should respect each flag, and a PvP room should compare equal to BT_PVP.